The sub-assembly maintenance form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType with enum member names that the library no longer defines, so the project stops compiling and the form cannot open in the designer. The form's behaviour should stay as it was: the one field that is editable only when a record is new stays that way, the other fields keep their locked state, and the date pickers keep date validation. It must compile and load again without the form's layout or bindings changing.

Right now the designer initialisation for the sub-assembly form sets each custom control's EditMode to ControlEditMode.None, except txtVOrderSpa, which uses ControlEditMode.AddOnly, and dtCreateDate, whose EditMode is not set to None. The three date pickers, dtDLOADBEGIN, dtCreateDate and dtStamp, set validType to ValidType.Date. The control library has renamed these enum members, so every one of these assignments fails to compile. Because this is InitializeComponent code, the Visual Studio designer probably also refuses to open the form until the names are fixed.

The cause is a renaming in the library, not a bug in the form. The same work in the other forms shows how the names map. AddOnly becomes NewEdit, ReadOnly becomes NoEdit, Editable becomes AnyEdit, Date becomes DateTimeValidate, Text becomes DefaultValidate, FloatNumeric becomes NumberValidate, and String becomes ValidType.None. This form uses the old ControlEditMode.None, which the other forms don't. The closest match in the new set is NoEdit, the locked state. That is probably what None meant, since this form's other settings leave these fields non-editable by default. I'll check the library's handling of NoEdit to confirm it doesn't lock anything that None used to leave alone.

I'm changing only the enum member names and leaving every other property as it is. I could drop the EditMode lines and let the defaults apply, or reset them through the designer property grid. Both are risky. I don't know what the library's new default is, and the property grid tends to reorder or rewrite unrelated properties in generated code. Swapping each value one for one keeps the designer file easy to review. It also preserves the mix of editable and locked fields that the form's save and new-record logic probably relies on.

A few controls need extra care. txtVOrderSpa is the only control that goes to NewEdit rather than NoEdit, so the order spare-part code stays editable only while a new record is being created. NUMGW also sets Enabled to false, and dtStamp sets Visible to false. Those settings stay as they are, and the new NoEdit value has to sit alongside them without side effects. DisplayOnly remains false everywhere it appears. The date pickers keep their Long format, size and tab settings, and only the validation enum name changes.

Other files need the same treatment. The SPA01 and SalPlan forms have the same kind of renames for ReadOnly, Editable, AddOnly, and the Text, FloatNumeric and String validation types. Some of them also gain using aliases, for example for GlobalClass, MessageBoxHelper, and a few System service proxy DCs. That probably settles names that the updated library now makes ambiguous. This form's code-behind still needs a look for the same ambiguity and for any runtime code that compares EditMode or validType against the old names.

For verification, the solution must build, and this form must open in the designer without errors. At runtime, a test should confirm two things. In new-record mode, txtVOrderSpa accepts input while the NoEdit fields reject it. In edit mode, txtVOrderSpa is locked too. The date pickers should still reject values that aren't valid dates under DateTimeValidate, and loading an existing record should bind all the controls exactly as before.